The program now finds ODBC drivers and DSNs through the Windows registry instead of unixODBC's ini files. Its tests still declare their DSNs only in the file that ODBCINI names, so the program cannot see them. The service test's DSN must be visible to it again.

The service test writes an odbc.ini holding a ServiceTestDSN entry with the MYOB driver and the company file. It points ODBCINI at that file and restores the old value when the test finishes. That used to be enough, because GetODBCConnections read the user DSNs from $ODBCINI. Now the program lists DSNs from HKCU and HKLM under SOFTWARE\ODBC\ODBC.INI\ODBC Data Sources, so ServiceTestDSN never shows up in what it enumerates.

unixODBC still opens the connection from the file that ODBCINI names, so that file has to stay. I also need to list the DSN in Mono's registry. I'll use the shared TestSupport.UserDSN helper, which the extract and ComLibs tests use too, instead of writing registry code in this test. The entry is removed in teardown next to the ODBCINI restore, passing a null driver, so it does not leak into other tests. Teardown probably needs a look at whether it still runs when the setup fails partway. The test should confirm that the service still sees and opens ServiceTestDSN.